A transformation run fails when no project base path is given. The settings pass validation with only a transformation id and an output directory, but Execute then crashes. Runs without a project base path should simply work, with no user escape libraries loaded.

Right now IsValid accepts settings as long as the transformation id and output directory are present. The project base path is never checked. Execute, though, always passes options.ProjectBasePath to Path.Combine along with "userEscapes" so that LibraryManager.ScanAdnLoadLibrariesFromDirectory can load user escape libraries. A null base path makes Path.Combine throw, so a run that passed validation dies before trexec.Execute is reached. I could require the base path in IsValid, but that rejects a use case that otherwise works fine, since the base path only matters for finding the userEscapes folder.

So the better fix is to skip the library scan when ProjectBasePath is null or empty and leave everything else as it is. I also need to update the comments on IsValid and at the scan so they describe the new behaviour and stop pointing at the throw. For the test, I'll build a TrxInterpreter with only TransformationId and BaseOutputDir set. It should assert that IsValid and Execute both return true and that the expected output file is written. That pins down that a missing base path no longer aborts the run.